The Form 15CB test fills in only the remitter name, PAN/TAN and beneficiary name, then saves and generates XML. It never runs the form's data validation, so a break in that check would go unnoticed. The 15CC test has the same gap. The test should fill in every field that validation needs, with each combo box set to an entry from its own list. It should press the Validate Data button, confirm that validation reports success, and then go on to save, write the XML and read it back.

Today the Form15CBTests round trip sets three text boxes on the 15CB form and presses btnSave. It checks that TDS_Form15CBNew has a row for the assessee and remitter, then generates XML and imports it again. The validate step is skipped entirely, so the test proves only that a sparse record saves. It says nothing about whether a complete certificate passes the form's own checks. I want the test to press btnValidateData before btnSave and to assert that "Data Validation Successfully." appears in Ui.Messages.

For validation to pass, every field it demands has to be filled. Those are the beneficiary and accountant address parts, the remittance amounts in foreign currency and INR, the bank branch, the remittance date in the masked box, the tax figures and rate, and the accountant's name, firm and membership number. Text fields can go through SetText from a compact table of name=value pairs. I use the same pattern the 15CC test uses, so the two tests read alike.

Combo boxes are the risky part. I could set their Text, but validation probably reads the selected item, and free text could hide a value that is not in the list at all. So I look up each value's index in that combo's own Items and assert the index is at least zero, with the pair as the failure message. Then a renamed or missing list entry fails with a clear pointer rather than a vague validation error. The values I pick, such as "Germany-49", "India-91", "ROYALTY-16.48" and the RB-10.1 code, have to match the list text exactly. cboRBICode is probably filled from other choices, so I just take index 0 there. I also answer No to the business-profits, capital-gains and other-sources questions so that validation skips their sub-sections.

The 15CC test gets the same treatment. It fills the verifier fields, one row of the challan sheet, state and country. It validates and asserts "Validate Successfully". After clearing cboState, it checks that the XML import restores "19-Maharashtra". The tests should pin down three things: validation succeeds on a fully filled form, the save still writes the row, and the XML still round-trips.